In DeleteWorkplaceHandler.Process, the loaded workplace entity sits in a one-letter local named `e`. That makes the delete sequence and the audit message harder to read and review. Give it a descriptive name, with no change in behaviour, ordering or audit output.

Process loads the entity with workplaceRepository.FindById(request.Id) and stores it in `e`. It clears `e.SifSettings`, passes `e` to Delete, and then reads `e.Name` for the MSG_WORKPLACE_DELETED audit text. The comments depend on that exact order: SifSettings is cleared before the delete, and the name is read from the already-deleted entity in the same session. A reader who has to follow those warnings while tracking a bare `e` is badly served. I'll rename it to `workplace`, which fits the repository and the request.

This is a rename only. I'm not touching the order of statements or the audit call. I'm also not adding a null guard, because that would change behaviour beyond what the task asks. Every use of the local has to be renamed together, or it won't compile. No test change is needed, since the existing delete tests should pass unchanged.